In the boss spawn-point selection loop, the local holding each candidate point's object is called `obj`. That generic name hides what it refers to when it sits next to player-distance and camera checks. It should be renamed to say what it holds, with no change in behavior.

For each point, the loop resets the variable to false and reads `param.ObjRefPoint.Target` into `obj`. It skips the point if there is no reference. It also skips it if `CameraManager` reports the position as in camera view with a 2.0 margin. Otherwise it computes the squared XZ distance to `ObjPlayer`. With `ObjPlayer.Transform` used a few lines later, `obj.Transform.Position` reads ambiguously. I'm renaming it to `pointObj` so it is clear this is the candidate point. The same cleanup is happening elsewhere, where `obj` becomes `targetObj`, `flag` becomes `lockTaken`, and so on. Within this scope `pointObj` fits better than a generic `target`.

This is a pure rename, so every use has to change together: the null check, the `isInCamera` call, and the `distanceXZSq` argument. The null-CameraManager fallback to false stays as it is. The squared comparison against the distance threshold is also unchanged. I still need to check that `pointObj` doesn't clash with any other local in the enclosing method. No new test is needed beyond the existing behavior: the same points should be skipped or chosen as before.